The guild chat test currently only calls the chat manager directly, so it never exercises what a player actually does on the My Guild chat page. Two behaviours go unchecked. Pressing send with nothing typed should post nothing. A line longer than the limit should arrive cut to its first 128 characters and carry the sender's ID. The test should drive the real page, tapping the input line and the send button and typing through the touch keyboard, so that regressions in the page are caught.

The current test, ChatLineSentIsReadBack, logs in, creates a guild, and hands a short unique string straight to ChatManager.SendChatMessage. It then steps the world until the guild channel holds that exact message and checks that the userID is User.Me.ID. This proves the manager round-trip works. It never touches GUI_MyGuild_ChatPage, so the page's own handling of input is untested. That handling probably covers ignoring an empty line and limiting length before sending, but I still need to check the page code to be sure.

I'll build the page in the test. I create a GameObject carrying GUI_MyGuild_ChatPage and give it prefab rows for GUI_ChatLine, GUI_ChatLineDonate and GUI_ChatLineItem, because Show presumably instantiates these. I start Show as a coroutine on GUI_2D.Instance and step a couple of frames. Then I drive the page with the existing Tap helper on "Chat/btn_Send" and "Chat/btn_inputLine". Calling handlers directly would skip the button wiring, and the wiring is part of what I want covered.

There are two cases. In the empty one, I record ChatManager.GetLastChatMessageID for the guild channel and tap send with no text. After some steps the ID must be unchanged. In the long one, I tap the input line and wait for TouchScreenKeyboard.visible. I set the keyboard text to a GUID plus 120 'x' characters, which is past 128, and close the keyboard. Then I tap send. The message read back must equal line.Substring(0, 128) and its userID must be User.Me.ID. I match on the GUID-prefixed string so messages from other tests cannot cause a false pass.